In CoinManager, the local variable names in the particle-spawning method and in Reset are terse and cryptic: mps, objs, o. They make the code harder to read and maintain. Rename them to descriptive names so the intent is clear, with no change in behavior.

The spawning method adds a child of moneyParticle under the chosen parent with NGUITools.AddChild. It takes the MoneyParticleScript from it and stores it in a local named mps. It then sets the rotation, the material, labelParent and OnActive, and it sets the local position only when popPos is not Vector3.zero. Reset finds every GameObject tagged "coin" into objs and destroys each one through a loop variable o. None of these names say what the values are, and "mps" is an abbreviation a reader has to decode.

I'm renaming mps to particle, objs to coins and o to coin. Every use sits inside its own method body, so nothing outside needs to change. I'm keeping the statements and the order of calls as they are, including the popPos check, so behavior stays identical. A test would only confirm unchanged behavior: the spawned particle gets its rotation, material and labelParent, and Reset removes every object tagged "coin".